The test page client does not post forms the way a browser does. A select with no options is sent with an empty value, but a browser leaves it out, so pages can see input they would never get from CRM. A test also cannot set a value for a select, textarea or input that is missing from the default form fields, such as one whose options are filled later. The new project-page tests need browser-accurate posts.

Today `Post` builds its payload from `Fields()` and then resolves names in two different ways. The button's short name is matched against the `name` attributes of `<input>` tags only. Each value's short name is matched against `fields.Keys`, which holds only the fields that `Fields()` chose to send. So a value for an option-less select cannot be resolved once that select is no longer sent. The same goes for any field `Fields()` leaves out, such as disabled controls. For the button, a select or textarea is never a candidate. I want one candidate list taken from the markup itself: every `input`, `select` and `textarea` tag, with its `name` attribute. Both the button and the values resolve against it. That keeps name lookup separate from what gets submitted. I build the array once, before either lookup, rather than running the regex twice.

In `Fields()`, a select whose options yield no `chosen` match is now skipped instead of being written as "". This matches a browser, which sends no pair for a select without options. A select with options but none marked `selected` still falls back to the first option, so that path stays as it is. A test should pin down three things. A page with an empty select posts no key for it. An explicit value given for that select through `Post` is still sent under its full name. A button can be resolved even when it is not an `<input>` in the default field set.